When the product points summary query fails, the report currently logs a bare message with no exception detail. The grid keeps showing the previous results and the user gets no alert. The user should see that the query failed and should not see stale rows. The log should record the actual exception.

Today the continuation checks res.IsFaulted, logs "查询商品积分汇总列表异常" without the exception, and returns. Two problems follow. Diagnosing the failure is impossible because res.Exception is dropped. From the user's side, the toast closes and the old rows in panel stay there as if the query had succeeded. I'll pass res.Exception to LOGGER.Error. Then, on the UI thread, I'll clear panel.DataSource and show a DialogForm alert carrying the same message. The continuation has no scheduler, so the UI work has to go through UIControlSafeInvoke, the same way the success path handles it. I'll also update the comment, because it currently says no alert is shown.

The form can be closed before the task finishes, so I'll guard the UI work with IsDisposed and IsHandleCreated and skip it when either check fails. Logging should happen regardless. The other report forms with the same pattern need the same treatment so that behaviour stays consistent. A test should fault the query and check three things: the exception is logged, the grid's DataSource becomes null, and the alert appears. With the form already disposed, only the log entry should be written.